Data-access calls across the database layer each hard-code a literal 30 as the command timeout passed to Client.GetDataSet and Client.Execute. The wanted outcome is one shared default timeout referenced everywhere, so the value is defined in one place and can be changed consistently.

Right now this class, like many others in the data-access layer, passes the bare number 30 as the timeout argument to Client.GetDataSet. One call carries a comment that only restates that 30 is passed. If the default ever needs to change, every one of these literals has to be found and edited by hand, and a missed one silently keeps the old value. The fix is to reference a single named default, DataAccessObject.DEFAULT_TIMEOUT, at each call site. Its value stays 30 seconds, so behaviour does not change. I rewrite the comment so it says this is the default command timeout of 30 seconds.

The same replacement is needed for both GetDataSet and Execute everywhere a literal 30 is passed. That includes the overloads that take trailing null arguments and table names, which must keep their positions. Comments that mention 30 elsewhere probably need rewording too. The constant must be reachable from these classes, and that still needs a look. A test should pin down that DEFAULT_TIMEOUT equals 30, so the change stays behaviour-neutral.